The database section of the support bundle reports the applied EF Core migrations. That does not reflect how this project tracks its schema: versions are recorded in the application's own schema-version table. Support staff need the bundle to list the schema versions actually applied, in the order they were applied, so they can diagnose upgrade issues.

Right now the snapshot-building method opens the connection and reads the server version and SYSUTCDATETIME. It then calls GetAppliedMigrationsAsync and passes that array into DatabaseSupportSnapshot alongside the row counts. GetAppliedMigrationsAsync reads EF's migrations history. If the schema is maintained through our own versioning table, probably via scripts, that history is empty or misleading. The data support actually needs lives in the EsquemaVersion entity.

I'll query _context.Set<EsquemaVersion>() with AsNoTracking, order by FechaAplicacionUtc so the list reads chronologically, and project to Version into an array. That array goes into the same snapshot slot, which keeps the record's shape. Using Set<T>() avoids relying on a DbSet property name, and it needs the Data.Entities using. I still need to check that EsquemaVersion is mapped in the context, and that consumers labelling the field "migrations" are still accurate. A test should seed a few versions out of insertion order and assert the bundle lists them sorted by application time. It should also cover an empty table, which should yield an empty list.